The tutorial kill-cam test shoots the target in the head, which kills it on its own, so it never checks that the kill-cam's own blow finishes a wounded tutorial target. The test should cover a non-lethal body shot, with the kill-cam's blow doing the kill.

Right now the test shoots Head(1) and expects the target's hp to still be 200 after one step. After the kill-cam runs, it expects -200: 300 from the head hitbox plus the kill-cam's 100 on the "floor" target. The head shot alone is already lethal, so the kill-cam's blow adds nothing to the outcome. The fixture gives every character hp 200, so a body hit (100) followed by the kill-cam's 100 would leave a "floor" target at 0, not clearly finished. The fixture is changing so "floor" targets get hp 100 and "Criminal" targets keep 200, and the test has to follow.

I lower the aim by 0.5 from Head(1) so it lands on the body hitbox rather than the head. After the step, hp should be 100, since the damage is not applied yet. After Engine.Run(3f), hp should be -100: the body hitbox takes 100, then the kill-cam's blow takes another 100. The rest of the assertions stay the same: Var1, timeScale, the GunView camera, the Impact display, Target(1) being gone, and the camera components. I update the comment to match. I should check that the offset point really hits the body collider and not the head or the legs.